Tapping a coin in a stack whose coins have all been taken still fires the click-coin callback, passing null. The tapped coin is also moved to layer 0 instead of the coin actually collected. A tap on an empty stack should do nothing, and only the collected coin should change layer.

Right now, when _canClick is true, the handler first calls Utility.ChangeLayer on the touched object. It then loops over CoinGroups, and if a group's IsContentCoin matches the target, it replaces the target with that group's GetTopCoin(). So the layer change lands on whatever was touched, not on the coin that gets collected. Once a stack is exhausted, GetTopCoin gives null, and that null goes straight into _clickCoinCallback. Any callback that uses the coin would then probably fail or act on nothing.

The fix is to move the layer change after the swap and to return early when target is null. That way ChangeLayer never gets a null, and the callback never sees one. I am returning rather than putting a null check inside the callback, because nothing should happen at all for an empty stack, layer change included. A touch on a coin that belongs to no group keeps the object as it was, so that path still behaves as before. Tests should check three things: an empty stack triggers no callback; a non-empty stack puts the top coin, not the touched one, on layer 0; and that coin is the one passed to the callback.